When the application server is configured for Firebird, the vault-events and projects notification plugins fail to record notifications because they reject the database type with an "Unknown database type … in config file" error. Firebird should work alongside Oracle in both plugins. PostgreSQL is no longer an offered database type.

Right now the vault-events parser switches on AppsServerConfigWrapper.Instance.DbType and only builds its notification insert for the MsSql branch and Oracle. Anything else falls into the default branch and throws. The projects parser does the same but keys on PostgreSql. So a Firebird configuration hits that exception in both plugins. That is the need: these plugins have to produce the insert for Firebird. I am retargeting the existing branch rather than adding a third one, and the comment above the default branch needs to say Firebird and Oracle. The query text stays as it is, including the {4}.IDS_USER prefix filled from DbUserName, the escaped message GUID and the EMAILPROCESSED flag. It probably suits Firebird, but that still needs a check against a real Firebird schema.

The edge case is that a configuration set to MsSql now lands in the default branch of the vault-events parser and throws, even though MsSql stays in the DatabaseType enum. Alongside this, the projects plugin gets the same retargeting. PostgreSql is also dropped from the enum, so I need to search for other uses of it. A test should pin down three things. With Firebird configured, the statement carries EMAILPROCESSED 0 when SmtpConfiguration.Instance.SendMailEnabled is true and 1 when it is false. A quote in the message GUID comes out doubled. An unsupported type such as MsSql raises the unknown-database-type exception.